The Trimble sensor wrapper misbehaves in several places. Changing the radio channel or network ID reports success, but the instrument keeps its old settings. Prism constants are only reported for mini prisms, not for 360, MultiTrack or ActiveTrack targets. A cancelled measurement can throw outside its error handling. The "setting target" state can stay stuck after a failure. Streaming fields crash when the tracking interface is unavailable. All of these should behave correctly, so clients get accurate state and real configuration changes.

The channel and network ID setters create a radio configuration with CreateRadioConfiguration(RadioMode.Default) and set Channel or NetworkId on it, but never hand the object back to ISsiRadioConfiguration. The change therefore only touches a local object, and the instrument never sees it. The fix is to call SetRadioConfiguration with the modified parameters inside the existing try, so any failure still goes to HandleExceptions. I should check whether other radio setters elsewhere have the same gap.

In the target-reading path, the prism-ID branch is guarded by TargetType.MiniPrismTarget alone. MiniPrism360Target, MultiTrackTarget and ActiveTrackTarget also carry prism data, so I widen the condition to include them. The inner IPrismIdTarget check stays, so a target that doesn't implement it is still handled safely. In the target-setting method, _is_setting_target is only cleared on some paths. A finally block guarantees it resets after both success and exception, which stops later calls from thinking a set is still in progress.

In HandleCancelMeasure, GetInterface and EndCancelMeasure run before the try. An exception from ending the cancel would escape an async callback and never produce the failure MeasureMessage. Moving both calls inside the try routes them through the same handling. PopulateStandardStreamingFields dereferences the tracking interface without a check. I guard it with a null check and leave tracking_state unset in that case. The targets interface just below is used the same way and probably needs a look too.

Tests should confirm:
- setting a channel or network ID reaches SetRadioConfiguration
- the flag is false after a failed target set
- a 360 prism reports its prism ID
- a throwing EndCancelMeasure still yields Ok = false